The Android/WP plugin tests compare the full list of plugin events they hear, and they break depending on which other tests ran first. A store manager created by another test stays hooked to the "ready" event and initialises the store when it fires. That adds events these tests never asked for, so exact comparisons and "skip the first entry" tricks fail at random. I want these tests to check only the events their own actions cause, whatever has run before, so that an order-dependent failure is not taken for a real regression.

Today the test class uses reflection to attach a handler to every static event on PluginManager. Each handler calls a public Hear method, which records the event name and its arguments as one string in heard. The assertions then compare heard exactly, either in full starting with "PluginManagerIsReadyEvent", or with Skip(1) on the assumption that the ready event is always first and always alone. The start test itself subscribes an InitInapps call to the ready event and expects precisely the ready event followed by "InitInappsSuccessfullEvent".

Those assumptions fail because the event subscriptions are static. A StoreManager built in another test also responds to the ready event by initialising the store. So when Start runs, heard can pick up an extra "InitInappsSuccessfullEvent", and it may land before the events a test cares about. Skip(1) then misaligns and the full-list comparisons fail. The result depends on test order, not on the code being tested.

I could unhook the leftover StoreManager between tests. But that subscription is owned by code outside this class, and making every test clean up after every other is fragile. Instead I'll put one filtered view on heard, called Later, which drops "PluginManagerIsReadyEvent" and "InitInappsSuccessfullEvent". Every assertion that used Skip(1) or began with the ready event compares against Later. The comparisons stay exact for everything else each test triggers itself, and only the start-up noise and, in one check, "PopupCancelledEvent" are ignored. I'll also make Hear private, since it is a helper and not part of the class surface. The reflection lookup then needs BindingFlags.NonPublic | BindingFlags.Instance, or GetMethod returns null. I need to confirm that System.Reflection is imported for BindingFlags; it probably is, since EventInfo is already used.

The start test can no longer prove readiness by initialising the store, because "InitInappsSuccessfullEvent" is now filtered out and could come from the leftover manager anyway. So on ready it buys "VehicleUaz" instead. It asserts that heard contains exactly one ready event and that Later is just "PurchaseInappFailEvent VehicleUaz". That shows the handler ran after the ready event without relying on the store's state.

The empty-provider test needs reordering. It runs the popup, prompt, challenge-count and world-rank calls first and checks those four events through Later. Then it clears heard, runs BuyInapp and RestoreInapps, and expects the purchase-fail and restore-fail events. For that second check I also filter out "PopupCancelledEvent", probably because a failed purchase or restore on this path can raise a popup of its own, and I don't want this test to depend on that. I need to confirm this against the provider code.

What the tests must still pin down: that the ready event fires once, and that providers are cached, connected and signed in after Start. The ordered event sequences for ads, ranks, purchases, restores, popups, prompts and pause/resume must match exactly through Later. Buying through the empty provider must not mark the item as bought, and the log must contain no errors. Other files change alongside this one, so I'll check that nothing else still reads heard expecting the ready event at its head.